The volume analysis column on the ladder draws delta profiles wrongly when deltas are negative. If every price sold more than it bought, the bars are not scaled against the largest delta, so they come out at the wrong length or not at all. When the delta is split into bought and sold parts, those parts can also run past their bar and outside the column. Bars should be scaled by the size of the largest value, whatever its sign. The bought and sold split should stay inside each bar. A profile of all zeros should draw no bars.

Right now the column finds its maximum by starting maxPrice at double.MinValue and taking the signed Math.Max over every price level's value for the current FieldType. Each bar's length is then Math.Abs(priceVolume) divided by vaMaxVolume, times the column width, with Math.Min clamping it to the width. Volume profiles are never negative, so this works for them. A delta profile where every price was net selling is different. Its signed maximum is the least negative value, which is probably what reaches vaMaxVolume. Dividing an absolute value by a negative number gives a negative length, and the Math.Min clamp does nothing to a negative value. Even with mixed signs, a large negative level can exceed the positive maximum, and that is the only reason the clamp exists today.

The fix is to take the maximum over Math.Abs of each value. Every bar is then measured against the largest size in the profile, and the ratio can never go above one. I would rather fix the scale than add more clamping downstream, because clamping only hides a wrong scale. With absolute values the starting MinValue only matters when there are no price levels, and the row loop draws nothing then, so that comment stays true in substance. A profile of all zeros would now divide by zero, so the length needs a guard: when vaMaxVolume is not positive, the length is 0. I keep the Math.Min against the column width as a cheap bound.

The second problem is the split into ask and bid parts. It computes vAsk * lengthInPixels / priceVolume, which divides the ask volume by the delta. With ask 30 and delta 10 the ask part is three times the bar, and a negative delta makes it negative. The bid rectangle then gets a width of lengthInPixels minus that value, which can run past the bar or go negative. The ask's share of the bar should be its share of ask plus bid. With that, the two parts always add up to the bar, and each part has a width between zero and the bar length. The check on reqArea1.Width > 0 then only skips a part when there is no ask or no bid volume, and its comment should say so. The comments on the scaling and the clamp also need rewriting, since they describe the old signed maximum.

To pin this down, a test should build a ladder from a feed where every price sells more than it buys. At 99.50 there are 4 sold. At 99.75 there is 1 bought and 3 sold, so the delta is half the size of the 99.50 delta. The test draws the column for both DeltaProfile and GDelta, because the GDelta field goes through the ask/bid split.

The test should then check three things. At 99.50 the bar reaches nearly the full width of the column. At 99.75 the bar covers about half the width and stops there. Nothing is painted to the left of the column at 99.75, which is where a negative or overflowing split part would end up.